The front-door difference gauge in the summary controls works, but its code is hard to trust. The variable named for the right door holds the left-front reading, and the one named for the left door holds the right-front reading. The values are then passed to the opposite-side summary settings, and the subtraction is written as right minus left. Anyone reading it expects the needle to show right minus left, which is wrong. I want the names to match the doors they hold, with no change in what the gauge displays, the hide rules or the needle's sign.

Today the refresh logic walks the device list. For each device it takes the last LeftFront reading as m and the last RightFront reading as n. It keeps the first non-null m in rmeas and the first non-null n in lmeas. Then it calls GetMeasurementValue(rmeas, LHFRSummaryMeasurement) and stores the result in right. It calls GetMeasurementValue(lmeas, RHFRSummaryMeasurement) and stores that in left. Difference is MathThoseDoors(right, left). Follow the data rather than the names: the left-front reading is paired with the LH setting, the right-front reading with the RH setting, and the needle shows left-front minus right-front. The behaviour is consistent. Only the labels are swapped twice, so they cancel out.

The cause is naming, not logic, so I will fix the names and not the data flow. I could instead change which door feeds which variable, or swap the MathThoseDoors arguments. Either would flip the sign of the needle or pair a reading with the wrong side's summary setting, and that would be a real behaviour change. So lmeas takes m and rmeas takes n. left comes from lmeas with the LH setting, right comes from rmeas with the RH setting, and Difference becomes MathThoseDoors(left, right). The comment already gives the expected example: 105.0 and 103.5 give 1.5, first minus second. That matches left minus right.

I need to check evaluation order, because the hide checks use ||. In the current code the left-front reading is tested first in both the null check and the Verdict.None check. After the rename, lmeas is tested first, and it is still the left-front reading, so the short-circuit order is unchanged. The two GetMeasurementValue calls also keep their order, left-front first. I still want a quick look at whether GetMeasurementValue has side effects, but the order stays the same either way. The Verdict check only runs once both readings are non-null, and that guard does not change. The loop rule of keeping the first non-null reading in device-list order also stays the same.

While I am in this file, I will inline the throwaway mw local in the constructor and in Deregister. It is only used to reach PLSValues.CollectionChanged. The subscribe and unsubscribe still target the same collection and the same handler, so the pairing between construction and ClearUI is kept. The other summary controls get similar tidying: locals named model, query, ABC and nothing become viewModel, mainViewModel, innerGrid and dummyBlock, and single-use temporaries are inlined. None of that should change behaviour either.

A test should pin the needle's sign. With a left-front reading valued 105.0 and a right-front reading valued 103.5, Difference should be 1.5. It should also check that the LH summary setting is applied to the left-front reading and not the right. It should check that the gauge hides when either front door is missing or has Verdict.None. Across several devices, the first device in list order with a reading should win for each door.